The local variable holding the number of input values per record is misnamed `numOfNeuroins`. That is a typo, and it also implies neurons rather than inputs. Rename it so the loop that copies `lsInputs` into `pdd.Inputs` reads correctly for whoever maintains it next. Behaviour must not change.

In the block that fills `pdd`, a local takes `lsInputs[0].Length`. It then sizes each `pdd.Inputs[i]` array and bounds the inner loop over `j`. The name `numOfNeuroins` is misspelled and misleading: the value is the count of input features per record, taken from the first row of `lsInputs`, not a neuron count. I'm renaming it to `numOfInputs`, which matches `pdd.Inputs` and `lsInputs`. I'm not inlining `lsInputs[i].Length` instead, because that would change which length bounds each row.

The variable is local, so only its declaration and its two uses change. Nothing outside the method depends on the name. Behaviour stays identical, including the existing assumption that every row has at least as many entries as row zero. No new test is needed. Any existing test that checks the shape and values of `pdd.Inputs` should keep passing unchanged.